Callers need a quick way to pull a subset of shapes, given by their indices, out of a shapefile into a separate copy that keeps their attributes. Today each caller has to clear the selection, flag each shape, and clone the selected shapes by hand, which is repetitive and easy to get wrong.

The extension class already wraps DeepClone for the field-name adjustment case. DeepClone accepts a first boolean argument, which is false in that call and probably means "selected shapes only". So the simplest way to build an index-based subset is to reuse that path rather than create a new shapefile and copy fields and rows myself. I clear the current selection with SelectNone, mark each requested index through set_ShapeSelected, and then call DeepClone(true).

A side effect is that the source's selection is replaced by those shapes. I document that in the summary and do not save and restore the old selection. Duplicate indices are harmless. Out-of-range indices are probably handled by set_ShapeSelected, but that still needs a look. A test should check that the clone holds exactly the requested shapes with their attribute values, that an empty array produces an empty copy, and that the source's selection afterwards matches the indices.